The order flow imbalance reading has the wrong sign whenever the best ask price moves. An ask dropping toward the bid counts as buying pressure, and an ask lifting counts as selling. The ask side should follow the standard OFI definition so the indicator reads market pressure correctly.

On each update the code builds `ofi` from the bid and ask changes and stores it in `akvNextLastOfiRaw`. The bid side looks right: a lower bid subtracts `prevBidVol`, and an unchanged bid adds the volume delta. The first bid branch probably adds the new volume when the bid rises. The ask side is wrong in two of its three cases. When `akvNextBestAskPrice` falls below `prevAskPrice`, new sell supply has come in, so `akvNextBestAskVolume` should be subtracted, but the code adds it. When the ask rises, the old `prevAskVol` was consumed or withdrawn, so it should be added, but the code subtracts it. The unchanged-price case, which subtracts the volume delta, is already correct and stays as is.

I only swap the signs in those two branches and leave the structure alone. A test should fix the sign for each ask case: a falling ask must give a negative contribution, a rising ask a positive one, and an unchanged ask must give minus the volume change. Any thresholds or signals downstream that were tuned against the old output probably need a fresh look.